GetDBConnStr returns the very first connection string it finds. On a server whose machine.config defines one, that inherited entry wins over the site's own, so the site connects to the wrong database. It should prefer the site's own connection string, falling back only when the site defines none.

Right now GetDBConnStr just returns WebConfigurationManager.ConnectionStrings[0].ConnectionString. The collection merges inherited entries with local ones, and the machine.config ones come first. So on any box where machine.config declares a connection string (for example a default one), index 0 is that entry, not the one in the site's web.config. Instead of hard-coding a name or skipping a fixed number of entries, I'll walk the collection and take the first ConnectionStringSettings whose ElementInformation.IsPresent is true. IsPresent is true only for elements declared in the config file being read, not for inherited ones. This means adding a using for System.Configuration.

If the site declares nothing of its own, I keep the old behaviour and return index 0. That still throws if the collection is completely empty, just as it does today.

A test should cover three cases: an inherited entry plus a local one returns the local string, several local entries return the first local one, and no local entries returns the first inherited one.